The button and icon wrappers misbehave in several everyday cases. If a button object is wrapped a second time, pressing it no longer shrinks it, because the object already carries the scale animation added by the first wrapping. For icons, a URL that fails to load once stays broken even after the file appears. Asking for a path image again after switching to an atlas sprite does nothing. And a slow URL image can arrive late and replace a local image set after it. Each case should show the image the caller last asked for.

Today the button test wraps the "btn" object once, checks that a click runs the handler and then the sound, that pressing scales the button, and that turning the tween off stops it. Nothing covers wrapping the same object again. The first wrapping leaves a scale tween on the object. The second wrapping probably finds that tween and either skips setting it up or keeps the settings from before, so pressing through the new wrapper's _press does not reach the shrunk scale. I want the second wrapper, after OnPointerDown and ten frames, to sit at 0.93 on x, the same as a fresh one. So whatever the wrapper does to prepare its tween has to run when the component already exists, not only when it creates it.

The icon loader has three separate problems, and all of them come from it keeping state it should not trust. A URL that fails probably gets cached as an empty result, so the next request for the same URL returns nothing from the cache and never tries again. The fix I want is to leave failures out of the cache. The test points SetImg_Url at a file URI whose file does not exist yet, waits for the callback, and checks that the sprite is null. Then it writes a 7 by 8 PNG and asks again, and the sprite's texture width should be 7.

The second problem is a "same as last time" shortcut. SetImg_Stream probably remembers the last path and returns early when it is asked for that path again. SetSprite with an atlas name changes the shown image but probably does not clear that memory, so setting "Img/pic.png", then the "at"/"s2" sprite, then "Img/pic.png" again leaves the atlas sprite showing. Either every way of setting an image should clear the remembered path, or the shortcut should check what is actually shown. Clearing it on every setter is simpler and follows the rule that the last call wins. The test expects the pic texture, width 4, at the end.

The third problem is a race. SetImg_Url starts an async load and assigns the sprite when the data arrives, no matter what happened since. I plan to record which request is current and drop any result that is no longer current, while still running its done callback so callers are not left waiting. To pin this down the test needs a server it controls. I take a free port by opening and closing a TcpListener, start an HttpListener on it, and hold the response behind a ManualResetEventSlim. Then I request the URL, switch to the local path image, release the gate, and wait. The done count should reach 3 and the texture width should still be 4, not the late 5 by 6 image.

These tests depend on real async loading, so the icon test creates a GameObject with SUI first, probably because loading needs a host to run coroutines on. I also pull the file setup out of the existing icon test into a shared helper, and replace the inline poll loop with a small Until helper. It sleeps 10 ms and steps one frame, at most 500 times. The existing test then waits with Until(() => done == 3) and keeps its assertions on three callbacks and one request.

Edge cases I keep in mind: a late result that is thrown away must still call its done callback, or the count would stall below 3. Several callers sharing one in-flight URL, which the existing test already covers with a single request for two icons, must keep working once failures are not cached.